In row-aware routing, string home-run paths come out wrong, or the solve fails, when the request's string Ids are not simply 0, 1, 2… in list order. Each path should follow the string it names and report that string's original request Id.

Right now `combiners` carry `StringIds` that are the request's string Ids, and I pass them straight to `BuildHomerunPaths` with `panelPts` and `s2row`. Those look like per-string collections kept in request order, so the helper probably uses each id as a position. That only works by luck when Ids equal list indices. With gaps or 1-based Ids, a path can follow the wrong string's row, or the lookup can go out of range. I'd rather not rewrite the helper, since its inputs are all index-based. Instead I map each Id to its position in `req.Strings`, build index-based copies of the combiners and pass those in. Then I map each result's `StringId` back through `req.Strings[...].Id`. `BuildFindings` and everything else still get the original Id-based `combiners`.

There are edge cases. If two strings share an Id, the later one wins in the map. A combiner holding an Id that isn't in the request throws a lookup error, which I think beats a silently wrong path. A test should use non-contiguous Ids, for example starting at 10 with gaps. It should check two things: each home-run's `StringId` matches a request Id, and its `CbNumber` is the combiner that holds that string.